The `INVENTORY_ATTR_BIT` flag for reserve inventories is named `USE_RESERVE_INVENTORY`, which repeats "inventory" and reads awkwardly next to `USE_SUB_CATEGORY`. Rename it to `USE_RESERVE` everywhere it is declared and used, so flag names stay consistent and the code keeps compiling.

`GDDInventoryStatus` builds `m_NormalList` and `m_EquipList` with `INVENTORY_ATTR_BIT.USE_SUB_CATEGORY | INVENTORY_ATTR_BIT.USE_RESERVE_INVENTORY`. The enum member is being renamed to `USE_RESERVE`, so these two collection initializers have to use the new name or the class will not build. The numeric bit value and the OR with `USE_SUB_CATEGORY` stay as they are. Only the spelling changes, so collection ids 0 and 1 and their `INV_NORMAL_MAX` and `INV_EQUIP_MAX` limits behave exactly as before.

I am renaming outright rather than adding an alias member with the same value. A duplicate name would leave two spellings for one bit and invite mixed usage. The enum declaration and every other reference still need a look, including `m_ImportantList` and any code inside `GDDInventoryCollection` that tests the flag. Any use through reflection or string lookup of the enum name would not be caught by the compiler, so those need checking too. A test should confirm that both collections still report the reserve attribute as enabled.